The backing fields in the Report entity class have short, meaningless two-letter names like dd, de, df, dg, dh, di and dj. From these names you cannot tell which field holds the report id, the enterprise id, the year, the quarter, the year-report flag, the DirEnt reference or the version collection. You have to trace each property to find out. We want each field named after the property it backs, the same way the sibling entity classes are being cleaned up, so the model reads clearly. Public properties, change notifications and behaviour must stay exactly as they are.

Report implements INotifyPropertyChanged. Each public property (IdReport, IdEnt, Year, Quarter, IsYearReport, DirEnt, ReportVersions) is backed by a private field. The setter compares the field to the incoming value, assigns it only when it differs, and then calls OnPropertyChanged with the property name as a literal string. Value types are compared with !=. DirEnt and ReportVersions use object.Equals, and the existing comment notes that DirEnt is compared by identity unless it overrides Equals. None of this is wrong. The only trouble is that the fields are called dd through dj, so a reader has to map each letter pair to its property by hand.

I will rename each field to an underscore-prefixed camelCase form of its property: _idReport, _idEnt, _year, _quarter, _isYearReport, _dirEnt and _reportVersions. This matches the convention being applied across ReportVersion, DirUnit and DirProduct, so the data classes stay consistent. I am not turning these into auto-properties or adding a shared SetField helper. Either would change how the setters look and could alter notification behaviour. A plain rename keeps the comparison semantics exactly as they are, including the Equals-based checks on the reference properties. It also leaves the hand-written comment on DirEnt intact.

The fields are private, so nothing outside the class can refer to them by name. Still, every use inside Report has to change: the getter, the comparison and the assignment in each setter. The constructor body and any helper code further down probably reference some of these fields too, possibly ReportVersions being initialised there, so I need to check those before renaming. The strings passed to OnPropertyChanged stay as they are, because bindings depend on the property names, not the field names. If anything touches these fields through reflection or serialization by field name, it would break. I expect nothing does, but it is worth a quick search.

A test should show that behaviour is unchanged. Setting each property to a new value raises PropertyChanged exactly once with the right name, and the getter returns the value. Setting the same value again raises nothing. Assigning a different collection instance to ReportVersions notifies, while assigning the same instance does not. A compile check that nothing else referenced the old names covers the rest.